The method that reads journal entry dimensions from SAP through a command and data reader never releases them. It does not on normal completion, on an early stop of enumeration, or when executing the reader fails. Connections and resources may pile up. Both objects should always be released.

Right now the iterator creates a command and calls ExecuteReader inside a try. If that call throws, it wraps the exception in an SAPException and rethrows, but the command is left undisposed. If it succeeds, the loop reads rows and yields a JournalEntryDimension for each one. Nothing ever disposes the reader or the command, whether the loop finishes or the caller stops enumerating partway through. Because this is a yield-based method, cleanup only happens reliably if it sits inside a using or finally around the loop. The compiler then runs it when the enumerator is disposed.

I can't just put a single using around the whole block, because C# forbids yield return inside a try that has a catch. So in the catch I build the SAPException first, dispose the command, and then throw. After that, I wrap the read loop in using blocks for the command and the reader. A test should break out of a foreach early and check that the reader and command are disposed. It should also force ExecuteReader to fail and check that the command is disposed and the SAPException still carries the command text.